The "Montar Pranchas" window has no way to be opened with the project's data yet, so the command cannot offer it. It should open with three columns. One lists the views not yet on any sheet, with a filter. One shows a scale drawing of the current sheet, where views can be dropped. One manages the sheets and the selected view's template and scale. Numbering should continue from the project's suggested number, and the last title block, margin, title-block position and size should come back. Without this, sheets can only be made blindly, without laying them out first.

The class already holds the state and behaviour for laying out sheets. It exposes `Pranchas`. `NovaPrancha` builds a sheet from `_numeracao.Formatar(_proximoNumero)`, and it is probably backed by helpers such as `DesenharFolha`, `AtualizarListaDeVistas`, `Organizar`, `AplicarModelo` and `AplicarEscala`. What it lacks is a constructor that receives the project data, fills those fields and assembles the visual tree. I'll add one that takes the available views, title blocks and view templates, the suggested number, the saved preferences, and two preview callbacks. The previews come in as `Func<long, ImageSource?>` so the window never touches the Revit API itself. The command decides how to render a view or a title block from its id, and the window only shows the result.

For numbering I parse `numeroSugerido` with `NumeracaoPranchas.TentarLer`. That method rejects empty text, text without a trailing number and text with characters Revit refuses. If it fails, the series falls back to `new("", 1, 1)`, so it starts at "1". `_proximoNumero` starts at the series' `Inicio`, which keeps the suggested prefix and zero padding. Margin, title-block position and title-block band size come straight from the preferences object. Keeping the loading and saving of preferences in the command, rather than in the window, keeps the window a plain consumer and easier to exercise.

The sheet drawing is 700 units wide. Its height comes from `A0AlturaMm / A0LarguraMm`, so the canvas keeps the A0 proportion and any sheet up to A0 fits inside it without reflowing the layout. The canvas sets `AllowDrop`, gets a transparent background so drops land anywhere, and clips to bounds. Drops go to `AoSoltarNaFolha`. The background image is not hit-testable, so it never steals the drop. The title-block combo picks the entry whose name matches `preferencias.Carimbo`. When that block no longer exists in the project, `FindIndex` gives -1, and `Math.Max` turns that into the first entry. An empty title-block list still needs a look, because selecting index 0 on an empty combo may not behave as hoped.

Order matters in the constructor. `NovaPrancha` has to run before the change handlers on the title block, the preview toggle, the template combo, the scale box, and the number and name fields are hooked. Each of those handlers writes to `_atual` or redraws it. If they fired while the first sheet was still being built, they would find no current sheet. `NovaPrancha` probably fills `_numero` and `_nome`, which would raise `TextChanged` early. So I attach them afterwards and leave a comment saying why. The scale is applied on `LostFocus` rather than on every keystroke, so half-typed values are not applied.

The layout uses a three-column grid: a fixed-width views column, an auto-width sheet column and a star-width sheets column. Below it sits a footer with a status text on the left and Criar/Cancelar on the right; Cancelar is the cancel button. Errors go through the base `Erro()` area passed to `MontarConteudo`. The command has to change alongside this. It must build the `VistaDisponivel`, `CarimboDisponivel` and `ModeloDeVistaDisponivel` lists, compute the suggestion with `NumeracaoPranchas.Sugerir`, load `PreferenciasPranchas`, and supply the preview functions.

For tests, the numbering contract is the piece worth pinning outside WPF. A suggestion like " A01 " should read as prefix "A", start 1, two digits, and format 7 as "A07". Rejected inputs such as "Capa" or "A:01" should return false, so the window's fallback applies. `Sugerir` should pick the highest readable number, and return "1" when none is readable. If the window can be built in tests, it should also be checked that the first sheet takes the suggested number and that an unknown saved title block selects the first one.